The lazy navigation properties on attachment models, such as the traffic violation parent and its attachment type, break when the referenced row no longer exists or the lookup comes back empty. Reading the property crashes with an index-out-of-range error instead of just giving no related object. Callers, views and serialization should get null for a missing reference, as they already do when the key is unset.

Each getter first checks the key. For TrafficViolationFK it returns null if the value is below 1, and for AttachmentType it returns null if there is no value. After that it returns the cached field or fills it by running a SELECT through DTO.TrafficViolation_X or DTO.TrafficViolationAttachmentType_X and taking element [0]. If the key is set but no row matches, for example because the parent or the type was deleted, indexing throws. So a stale foreign key turns a plain property read into an exception, and that exception can come up while rendering or serializing the whole attachment. I'll switch the indexer to FirstOrDefault and add using System.Linq. A missing row then gives null, the same result as an unset key.

This probably assumes the _X methods return something enumerable. The indexer suggests a list or array, so FirstOrDefault will compile, but that is worth confirming. One side effect: when the lookup is empty, null is stored in the cache field, and the ?? check will run the query again on each later read. I accept that; it is correct, just not cached. The same pattern shows up in the Support, Vacancy, Hotel, EmployeeVehicle and Shipment attachment models, so I'll fix them all together and look for any others. A test should set a nonzero FK that matches no row and check that the property returns null without throwing, and also check that a matching row is still returned.